When someone has View Exhibitors open and an exhibitor is added on the server, the new exhibitor should appear on that page within a refresh cycle, with no tap and without reopening the page. When the exhibitor is removed on the server, it should disappear the same way. This is about issue 25, jobs 44 and 46. An attendee who keeps the page open should not be reading a stale exhibitor list. There is no test that changes the server's exhibitors while the page is on screen, so this behaviour is not verified and could break again unnoticed.

The existing tests here only write My Exhibitors rows for the attendee (u1001) on exhibitor 502. None of them changes the exhibitor list itself. The refresh I need to cover runs in two steps. The download loop fetches the list, and then a page-refresh event redraws the open page on the synch interval from the stored theme row. The seed's interval is far too long for a test, so I shorten it the way the background tests do: after logging in, I set synch_time_interval to 3 in ThemeDataLOCAL in the phone's own database, which is where the app loads it from.

To add an exhibitor on the server, I probably have no write endpoint, so I change the seed.json the server runs from. I find it relative to the test source through CallerFilePath, two folders up and then into stubs/server. This only works if the server rereads the file on each request rather than once at startup. That still needs a look. If it caches, the test will simply fail and tell me. The original text is kept and written back in a finally block, so a failed assertion or a timeout cannot leave exhibitor 599 behind for the other tests. I also note the file write in the class header comment. Other classes that read exhibitors and run at the same time could briefly see it, which I keep in mind.

The hard part is timing the seed edits against a phone that is running on another thread. The "sleep" command saves the app's properties to PropertyStore.forms, so that file appearing marks the moment. I delete it after the login run and start the run under Task.Run. Then I spin until the file exists, with a 120000 ms cap that also stops if the run has completed, so a crash does not hang the suite. At that point I delete the file again and add "Zeta Drones" (id 599, Booth 99, exhibitor flag 1). I wait for the second sleep and restore the seed before the phone resumes.

The script opens the menu, taps 6 for View Exhibitors, and then does sleep, resume and wait 15 twice. Resuming keeps the same page on screen. Fifteen seconds covers several 3 s refresh cycles plus a download.

The test should pin three snapshots. Right after "tap 6" the name must be absent, which proves the page started without it. After the first "wait 15" the page must contain "row: Zeta Drones | Booth : | Booth 99". After the second "wait 15" the name must be gone again. I tell the two waits apart by their occurrence index in After.